The main form's code in the DraveVik namespace carries a lot of needless one-shot temporaries. A bitmap is put into a local just to hand it to a panel's background image. An enum value is put into a local just to pass it to LoadPage. The status label is copied into a second variable just to append text to it. This clutter makes the theme-loading, search, refresh and paging code harder to read and review. I want these spots written directly, with the form's behaviour and the messages it shows left exactly as they are.

Several methods of this form do trivial work through throwaway locals. The paging code sets `ToolStripStatusLabel statusLabel = lblStatus;` and then rebuilds `statusLabel.Text` from its old value plus the messages for string IDs 13568 and 13574 and `pageCount`. The theme code runs in two places, once on initial load and once again later, probably after settings change. Each time it builds `backgroundImage`, `backgroundImage2` and `backgroundImage3` as `Bitmap`s from `config.TitleBGPath`, `config.NAVBGPath` and `config.StatusBGPath` and assigns them straight to `pnlTitle`, `pnlNav` and `statusStrip`. The refresh and search handlers declare `TDataDisplyType dataType` only to pass it as the first argument of `LoadPage`.

None of these locals is read again, so they add names without adding meaning. The numbered suffixes on the bitmap names are noise on their own. This is a readability problem, not a functional one. The goal is cleanup that a reviewer can confirm at a glance preserves behaviour.

For the status label I use compound assignment on `lblStatus.Text`. Since `lblStatus` is a field referencing the same object the local aliased, `+=` reads the current text, concatenates the same three parts in the same order, and writes it back. The result is identical.

For the bitmaps I construct `new Bitmap(imagePath)` inline in the assignment. The surrounding checks stay as they are: the empty-string test, `System.IO.File.Exists`, and the else branches that clear the background image and set the back colour. The `LoadPage` calls take the enum members `TDataDisplyType.Refresh` and `TDataDisplyType.SearchTitle` directly. Search still trims `txtSearch.Text`, compares it against message 13710, and passes it through `TUtil.ReplaceSQLSpecialChar`. Page 1 and `pageSize` are unchanged everywhere.

I considered going further. I could pull the duplicated theme-application block into a shared helper, or dispose the previous `BackgroundImage` before replacing it, since each reload allocates a fresh `Bitmap` and the old one is probably only released by the finalizer. Both are worth doing, but they change structure or resource behaviour and deserve their own review. Here I keep to pure inlining so nothing observable moves. The odd spelling `TDataDisplyType` is also left alone, because renaming a type reaches beyond this file.

For edge cases, evaluation order matters only in the label concatenation. It stays left to right with the existing text first. Inlining the `Bitmap` constructor does not change when an exception from a locked or corrupt image file would be thrown, and the surrounding try/catch blocks still handle it the same way. Nothing outside this file should need to change, because only method-local names disappear.

Behaviour should stay identical, so a test should pin down exactly that. Loading a page should append the page-count messages to the existing status text exactly once. With valid image paths, all three panels should get non-null background images. With missing paths, the images should be null and the configured colours applied. Refresh should call `LoadPage` with Refresh, page 1 and the current `pageSize`. Search with real text should call it with SearchTitle and the sanitised term.